Calling the paged list query in the data layer with no sort order, meaning a null orderby, throws a NullReferenceException and the list fails to load. A missing ordering should simply mean the query runs without an ORDER BY clause, in both branches that build it.

While the SQL is built, each of the two branches checks `string.IsNullOrEmpty(orderby.Trim())` before appending " order by " plus orderby. One branch appends " where 1=1 ", and the other appends the caller's strWhere followed by " order by id )". When a caller passes null for orderby, `.Trim()` is called on null and throws before the emptiness check runs. The intent of the check is plainly "skip ordering when nothing was given", so a null should behave like an empty or whitespace-only string.

The smallest fix is to trim through the null-conditional operator, `orderby?.Trim()`. That gives null for a null input, and `IsNullOrEmpty` already treats null as empty, so every other case keeps its current result. `IsNullOrWhiteSpace(orderby)` would work too, but the null-conditional form stays closer to the existing code. Both branches need the same fix. A test should call each branch with orderby set to null, "", "   " and a real column, and assert that no exception occurs and that " order by " plus orderby is appended only for the real column.